In the stage detail screen, the coroutine that closes the door after the loading text appears is named Door_Move_Inventory, even though it runs the stage transition. The name misleads anyone reading or searching the code. It should be named for the stage flow it actually serves.

In Main_StageDetail_Manager, after setting the loading font and picking a random loading string, the code starts a coroutine called Door_Move_Inventory. That coroutine waits two seconds, sets the "Close_The_Door" bool on Door_Ani, and plays Door_Close_Sound. It belongs to the stage detail manager and runs when entering a stage. The "Inventory" in its name is probably left over from similar door logic in an inventory screen, so it suggests the wrong destination.

I'll rename it to Door_Move_Stage and update the one StartCoroutine call that uses it, which the compiler will check. This is a pure rename with no change to behaviour. The coroutine is started by method reference, not by string name, so nothing else should break. I still need to grep the project for a string-based StartCoroutine("Door_Move_Inventory") or an animation event that targets the old name. If a test is worthwhile, it only needs to confirm the door still closes with its sound about two seconds after loading starts.